The view model for the content migration screen is hard to read in places because of misleading or meaningless names. In the property that decides, per tab, whether the source and target explorers are in a usable state, the local flag is named as if it only checks that both explorers exist, but it also requires that neither is busy. That invites wrong assumptions when someone edits the logic. Elsewhere in the same area a helper has a name that says nothing about what it returns. I want these names to say what the code actually does, with no change in behaviour.

The property I'm working in switches on the selected tab index, from 0 to 7. Each tab has a source and target explorer: the main explorers, then content types, site columns, users, groups, permissions, workflows and managed metadata. For each tab it builds one boolean: both explorers are non-null and neither has IsBusy set. It assigns that boolean to CanSwapConnections, and if it holds and the source has no errors, it returns whether the target has no errors. The fall-through after that block probably returns false, and that part stays as it is.

The problem is the name of that boolean, sourceNotNullAndTargetNotNull. It describes only half of the condition. Anyone reading the check `sourceNotNullAndTargetNotNull && !SourceExplorer.HasErrors` would reasonably think busy explorers pass, and could add a second IsBusy check or drop the existing one when refactoring. What the flag really means is that both explorers exist and are idle, so they are ready to use. I'll rename it to bothExplorersReady in every case. Keeping one name across all eight branches means the pattern still reads as the same logic repeated per tab.

I considered going further and pulling the repeated expression into a shared helper that takes a source and a target explorer. The code clearly invites that. But the explorer properties are probably of different types per tab, so a helper would need a common base type or interface. I haven't confirmed one exists, and adding it would move this well past a naming fix. I also considered removing the nested if by returning the full conjunction directly. That changes the shape of the control flow, and any reviewer would then have to check it for equivalence. A plain rename keeps the review trivial: each branch keeps exactly the same operands, the same evaluation order and the same side effect on CanSwapConnections.

One thing I notice and am deliberately not touching here is the groups tab, case 4. It computes the flag but never assigns CanSwapConnections. So on that tab the swap availability keeps whatever value the previously evaluated tab left. That may be an oversight, but fixing it is a behaviour change and belongs in its own change with its own test. I'll note it rather than fold it in. The rename itself must keep case 4 exactly as it is apart from the variable name.

The same cleanup covers the helper in the related file, currently named eex. It builds an SPContentFactory from TargetConnection, the SiteUrl of TargetWorkflowExplorer and MigrationBaseFactory, and returns GetAccessibleParentWebs. It gets a name that says it returns the target workflow parent webs. Because it is private, its call sites should all be in that class. I still need to update each one and let the compiler confirm nothing else refers to it. Other files in this pass probably get similar renames, and each needs the same compile check.

Since nothing observable should change, the tests should pin down the existing behaviour so the rename is demonstrably safe. For each tab index, the property should return true only when both explorers are non-null, neither is busy, and neither has errors. It should return false when either explorer is null, when either is busy, or when either reports errors. For tabs 0 through 3 and 5 through 7, CanSwapConnections should equal the readiness flag whatever the error state. That means an idle pair with errors still allows swapping. A test for case 4 should record its current effect on CanSwapConnections, so that any later fix shows up as an intended change.